The generated cross-arena view serializers (PBViewCrossArenaOpponent and its user-simple type, PBViewCrossArenaUpdate and its increment and override types, PBViewCrossPVPRankItem, and their siblings) rely on a protobuf-net subtype-rejection helper that the library build this project links against probably does not make available. The project therefore does not compile. The serializers still need to refuse any subclass instance, because subclass members have no field numbers. They should report the offending runtime type clearly, without depending on that library internal, and the wire output for exact-type instances should stay the same.

Each Write method in this file starts with an exact-type guard. If instance.GetType() is not the declared message type, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The guard exists because a subclass could carry members that have no field numbers, and they would be dropped without any sign. The guard itself is fine. The problem is the call: the protobuf-net build in use probably does not expose ThrowUnexpectedSubtype as something generated code can call. The sibling serializer files have the same kind of mismatch, since they refer to WireType.Varint where the library spells it WireType.Variant, and those are being corrected alongside this file.

I will keep the guard and raise the error directly: throw new InvalidOperationException with "Unexpected sub-type: " followed by the runtime type's FullName. I could add a shared static helper or reach the library method through reflection. Neither is worth it. A helper adds a new dependency to generated files that are otherwise self-contained, and reflection is fragile. The inline throw matches what the sibling files now do, so every serializer fails the same way. The new message names only the actual type and not the expected one. That is acceptable, because the stack trace already identifies which Write method threw.

On edge cases, a null instance still fails at the GetType() call before the guard is reached, exactly as it does now. I am not changing that. For the exact type, everything after the guard is untouched, so the specified-flag handling, null-string checks and sub-message omission all behave as before. InvalidOperationException is written unqualified, so this file's using directives need a look to confirm System is imported. The same applies to the sibling files. Any remaining references to ThrowUnexpectedSubtype or WireType.Varint elsewhere in the project also need to be found.

A test should pass a subclass of each guarded type to its Write method and assert an InvalidOperationException whose message is "Unexpected sub-type: " plus the subclass's full name. It should also serialize an exact-type instance and confirm that the bytes match the expected encoding, so the guard rewrite clearly leaves normal output alone.